The reference-data code that keeps market maker settings no longer builds against the current GridAPI. Pricing and skewing modes are now just AUTO and MANUAL, matching the wire format, and the customer spreads type is now a class in the GridAPI namespace. The code should build again. Manual price updates and settings comparisons must keep working as they do, under the new mode values.

The code still uses the old mode names. When a manual price is set, it is stored only if the pair's PricingMode is MarketMakerPricingModes.OverridenPrice and the value differs. The core price settings comparison checks the skewing mode only when pricing is MarketPrice, and compares Skew only when the skewing mode is MarketMakerSkewingModes.ManualPrice. The GridAPI enums define AUTO and MANUAL and are being given a Manual alias of MANUAL, so none of those old names resolve. The import of BrameVan.Portable.GridAPI.MarketMakerCustomerSpreads as a namespace also fails, because that name is now a class. A using static of the class still brings in its nested members, probably the ones this file uses, and is less churn than qualifying every use. That still needs a look.

The mapping keeps the meaning: an overridden price is MANUAL, a market price is AUTO, and a manual skew is MANUAL. Because Manual equals MANUAL, comparisons still hold if a value was parsed case-insensitively as "Manual". Other references to the old member names in this project probably need the same rename. Tests should pin three things: a manual price is stored under MANUAL pricing and ignored under AUTO; the comparison ignores Skew when skewing is AUTO; and it detects a Skew difference when pricing is AUTO and skewing is MANUAL.